The game player can already build and play several keyboard microgames, but it has no way to play the Cables microgame, where the player follows three cables from their plugs to the keys they end on and types those keys in plug order. Please add a playable Cables game with its prompt, win and lose texts and time limit. Typing the right keys in order should win, and any other order should lose.

The other key microgames in this class each assemble a prefab through `Host.Prefab`, add their component with `Build.Add`, and wrap it in `Build.MicroGame` with the action, win and lose texts and time. Cables follows the same pattern, but its levels are a private nested type, `CablesLevel`, inside `MG_Cables`. So I get that type by reflection and fill a typed `Array` of it. A plain object array probably would not assign to the `_levels` field. Each level needs a `_solution` of `KeyCap`s and a `levelObject`. I make three levels with fixed three-key solutions: D F G, J R H, and U K T. Each has a child with a renderer for the cables and key caps placed with offsets that vary by level and index, built with the existing `KeyCapOn` helper. A key input of length 3 sends its result to `game.OnCompleteInput`. I set the time limit to 5.

The game picks which level is current, so the tests should not hard-code keys. They read `_currentLevel` and its `_solution` through `Build.Get`. One test presses those keys in plug order and expects a win. Another presses them reversed and expects a loss. Reversal always gives a different order, because no solution repeats a key.